When a touch panel is set to report in its per-frame update rather than immediately, pressing or lifting the pointer seems to leave no trace: only the position moves. Push and release should still register in that mode, so gameplay driven frame by frame sees taps.

Right now every pointer handler updates nowPos, and when anyUpdate is false it calls onPush or onRelease straight away. When anyUpdate is true the handlers update nowPos and do nothing else, so the press or release itself is dropped. The per-frame path probably decides what to fire from pushType, which nothing in these handlers sets, though I still need to confirm how the update loop reads and clears it. My fix is to keep the immediate call for the non-update case and, in the else branch, record pushType as Type.PUSH on pointer down and Type.RELEASE on pointer up and in the other release-style handler just before it, so the frame loop can act on it.

I don't want to call onPush or onRelease directly from the handlers in update mode, because that would break the point of deferring to the frame. A quick press and release inside one frame leaves only RELEASE recorded, which is worth noting. A test should turn on anyUpdate, send a pointer down and then a pointer up, run a frame after each, and check that push and then release are reported.